Several local variables and parameters in the time-limit calculation code have names that say something other than what they hold. This makes an already tricky module about DST, week boundaries and forecasting harder to review. A list of UTC candidates is called "zero". An instant one hour earlier is called "utcPlusOne". A running time cursor is called "clone". A counter of normal days is "seven_plus_one". The security-identifier parameter is spelled inconsistently. Please give these honest names and tidy a few needless temporaries, with no change in behaviour, so future fixes to the calculator are less error-prone.

This is a naming cleanup, so my main job is to make sure nothing observable moves. The local-to-UTC helper builds a List<DateTime> named zero. It adds the round-tripped universal time, then checks whether the instant one hour earlier maps back to the same local time. If it does, that instant is inserted at the front. The earlier-instant variable is called utcPlusOne even though it is computed with AddHours(-1). That is the opposite of what the name suggests, and it is exactly the kind of thing that misleads someone debugging a fall-back transition. I'll call the list universalTimes and the candidate hourEarlier. The round-trip check, the insert-at-zero ordering and the empty result for nonexistent local times all stay as they are.

In the function that walks forward from sign-in looking for seven consecutive days without a calendar override, the counter is named seven_plus_one. It actually counts normal days: it resets to 0 on an override and returns when ++ reaches 7. normalDays says that directly. The pre-increment comparison to 7 must stay byte-for-byte equivalent, because an off-by-one here would shift the returned date.

The forecast routine steps a DateTime from range.Start to range.End. It fills usable time into a cloned UsageLog and skips blocked periods by offset.Duration(). The cursor is named clone, but the thing that is cloned is the log, not the time. Renaming it time removes that confusion. The loop keeps its structure: MaxValue means unlimited and breaks, positive offsets add usage and advance, and negative offsets only advance. In the day-by-day UntilDisconnect loop, last24HoursUsage holds the account's whole history from state.History.Find, not a 24-hour window. The inverseLog there is not inverted, it is a scratch copy that each day's allowance is appended to. So I'll use accountUsage and scratchLog. I deliberately leave the name inverseLog in the session-length code alone, where it appears to refer to a genuinely inverted log. That deserves its own look rather than a blanket rename.

I'm also changing the two UntilDisconnect overloads from securityID to securityId to match the private overload and the rest of the module. ICalculator declares the same parameter, so it should be renamed in step. Parameter names in C# are part of the call surface for named arguments. Any caller using securityID: would stop compiling, so I need to search the project for that before finishing. Positional callers are unaffected.

The smaller simplifications are safe inlines. PriorDayOfWeek becomes a single expression with the same (d + 7 - 1) % 7 arithmetic. The newTestRange temporary goes away, and FindCumulativeUsage(...).Value is read directly. Neither changes evaluation order in a way that matters. Nearby files get similar treatment in the same spirit: a meaningless previous list in Invert, clearer intersection names, and an isUserSid flag that was misnamed isProgramAccount.

Tests should pin behaviour, not names. PriorDayOfWeek(Sunday) should give Saturday, and Monday should give Sunday. A local time in a repeated hour should yield two UTC values in ascending order, and a skipped local time should yield an empty array. The seven-normal-days search should reset after an override and return the seventh clean date. The forecast should stop at an unlimited offset and skip blocked spans without adding usage. If those already exist, running them unchanged is the check that this refactor is neutral.